Each test builds a fresh game in a new temporary folder, but nothing ever deletes that folder, so every run leaves clutter behind. The game's static state also carries over from one test to the next, so a test sees whatever an earlier test left in the statics instead of a clean program start. Each test should begin as a true new run of the game and clean up its own folder when it finishes.

Today the Game constructor sets the platform to LinuxPlayer and calls Host.Start(Data), where Data is a fresh temp folder named with a GUID. It never points Application.persistentDataPath at that folder, never resets the game's static fields, and never removes the folder. Since parallelization is turned off and all tests share one process, statics such as AchievementController's, or the current-controller singletons, probably leak between tests. To make each Game act like a fresh process, I go through every type in the game's assembly, set each static field that is neither const nor readonly to null, and then run its static constructor again. A type initializer can't be invoked directly by reflection once it has run, so I emit a small DynamicMethod that calls it and returns. I also set persistentDataPath to Data so saves land in the test's own folder. Readonly statics stay as they are, because writing them is unreliable. That is acceptable for now, but such fields still need a look.

I put this logic in a public Start() that the constructor calls, so a test can later restart on the same saved files, for instance to check that a tip seen once is gone on the next start. Game becomes IDisposable, and Dispose deletes Data recursively. Every test then declares it with using, including the ones that currently just write new Game() and discard it. Game.InLevel and Menu() probably return a Game as well, so they get the same treatment. A test should check that a static value changed in one Game is back to its initial value in the next, and that the folder is gone after disposal.